The member register grid breaks when a stored member's name, card ID, mobile or phone number contains characters such as double quotes, ampersands or angle brackets. The editable text boxes come out cut short, show the wrong value, or push stray markup into the row. Saving the row can then silently change the record. Each text box should show exactly the text that is stored, whatever characters it holds, so users can view and re-save members without losing data. The grid's layout and behaviour should otherwise stay the same.

The grid-building code loops over the rows of `dt` and appends an XML fragment to `returnValue` for each member. Each column is wrapped in a CDATA section, and inside it there is raw HTML: a hidden `ID` input, then text inputs for `MemberName`, `CardID`, `Mobile` and `Phone`, whose `value` attributes are built by concatenating `dt.Rows[i][...].ToString()` directly between double quotes. Nothing escapes those strings, so the HTML the browser gets depends on what users typed in earlier.

That explains the symptoms. A double quote in a member name closes the `value` attribute early, and the rest of the name is read as more attributes. An ampersand can be read as the start of an entity. A `<` or `>` can be read as markup. A value containing `]]>` would even end the CDATA section early and corrupt the XML envelope the grid parses. Once the browser has misread the value, the box shows something other than the stored text, and posting the row back writes that wrong text to the database.

The fix is to HTML-encode each free-text value at the point where it goes into the attribute, using `HttpUtility.HtmlEncode`. That means adding `using System.Web;` at the top. Encoding at output is better than cleaning the data on save, because existing rows already hold these characters and must keep their exact text. The browser decodes the entities in an attribute value, so the box shows, and later submits, the original string, and the round trip stays lossless. Because `>` becomes `&gt;`, an encoded value also cannot produce a literal `]]>` inside the CDATA. I'm applying it to the four user-entered fields only. `ID` is also written into the hidden input, the `MID` attribute and the `Grid.Delete` call, but it is probably a system key. The job title goes through `GetJobTitle`, which builds its own option markup, so that helper still needs a separate look to see whether it escapes its text.

On edge cases, a null column becomes an empty string through `ToString()`, and encoding an empty string gives an empty string, so blank fields behave as before. Encoding an apostrophe as a numeric entity is harmless inside a double-quoted attribute. Plain digits and letters come out unchanged, so ordinary phone numbers and card IDs render exactly as before, and the `onblur="ID_Chk(this)"` check still sees the decoded value the user sees.

A test should build a table with one row whose name, card ID, mobile and phone contain a double quote, an ampersand, `<`, `>` and the sequence `]]>`. It should check that the XML output still parses, that each CDATA section holds the encoded form, and that decoding the `value` attribute gives back exactly the stored string. It should also check that a row with ordinary values produces the same output as before.